When an Eulumdat luminaire is imported, the light-emitting area comes out with the wrong shape. A zero width with a non-zero length, which Eulumdat uses for a circular area of that diameter, becomes a rectangle. A real width-by-length area becomes a circle. Luminance values and anything else that depends on the shape of the emitting area are therefore wrong. Circular and rectangular areas should be classified correctly.

Right now, when leo.Size.X is approximately zero and Size.Y is not, the code sets Shape2D to Rectangle and copies Y into X. Any non-zero X sets Shape2D to Circular. That is the reverse of the Eulumdat convention. A zero width with a non-zero length means a disc whose diameter is the length. A non-zero width means a width-by-length rectangle. The comment above the branch describes the same reversed mapping, so the two values were simply swapped.

The fix is to exchange Circular and Rectangle in the two branches and correct the comment. Copying Y into X stays, so a circle keeps equal X and Y, the diameter. The case where both are zero keeps the shape set from the geometry, and Size.Z is still forced to 0.

Projected-area and luminance code probably relies on this shape, so a circular area should be treated as a disc of π·d²/4. Tests should check two things. A rectangular panel file should give Rectangle with its width and length. A downlight with zero width should give Circular, with luminance computed over the disc area.